The bill-payment parsing code repeats the same casts again and again: every block that sizes the ATRRefNumber and ATRTxnID arrays, or loops over a payment's children, wraps the current node as ((XmlNode)node) even though it is already an XmlNode. The same noise appears elsewhere in the project, such as enum values cast to object or to their own type before ToString, and nulls cast to string. This makes the long, nearly identical blocks harder to read and compare. I want these redundant casts gone, with parsing output exactly as it is now.

The method walks each BillPayCheckRet node in about a dozen near-identical blocks. Each block creates a BillPaymentsCheckList, sizes ATRRefNumber and ATRTxnID to the payment's child count, then iterates over the same children, matching names like BillPayCheck.TxnID. Every one of these places reads ((XmlNode)node).ChildNodes. The cast adds nothing: ChildNodes is a member of XmlNode, and the loop variable is probably already typed as XmlNode by the enclosing foreach. Before I edit, I still need to confirm that type at each site, because if any loop declares node as object, dropping the cast will not compile.

Nothing here is a behaviour problem. The cost is readability. These blocks are long and almost identical, so a reviewer compares them side by side, and the extra parentheses make each array sizing line and loop header wider without changing what it does. The same pattern shows up in the bill and cheque parsers, with ((object)BriveVel.QBBillList.BillRet).ToString() and ((BriveVel.QBCheckList)(BriveVel.QBCheckList.CheckRet)).ToString(), and in the request builders, which pass (string)null to CreateXmlDeclaration. Fixing them together keeps the style consistent across the project.

I am removing only the cast and leaving everything else alone. The blocks look like they could be merged into one helper, but that is a larger refactor, and it would make this cleanup harder to review. Each block's surrounding comments and the dated trailing markers stay as they are. The sizing rule also stays: arrays of length ChildNodes.Count, filled from slot 0, with unused slots left null, and ATRTxnID and ATRRefNumber read in step. That rule is documented next to each site, and I am not changing it.

For the other kinds of cast, I need to be sure none of them affects overload resolution or output. Calling ToString on an enum gives the same text whether or not it is boxed to object first, because the call dispatches to the enum's own override either way. A self-cast like (QBCheckList)QBCheckList.CheckRet is a plain no-op. For CreateXmlDeclaration, a bare null is only a problem if there is another overload whose parameter types could also accept it. I should check that, and since the calls probably still bind to the (string, string, string) version, plain null gives the same result. GetElementsByTagName and SelectNodes receive the same strings as before, including the "ItemGroupLineRet/ItemLineRet" path built for GroupItemLineSize.

There are some other places to check. If a cast really does turn an object-typed variable into XmlNode, or picks an overload, it has to stay, so I will only remove casts whose source expression already has the target type. Because the file repeats the same code so often, I will search for every remaining ((XmlNode)node) so no block is missed. Any block I leave unchanged would bring back the same inconsistency I am trying to remove.

For tests, the goal is to show nothing has changed. The project has to build. Running a saved response XML through the bill-payment, bill and cheque parsers should give lists identical to those from the current code. That includes array lengths equal to the child count and the same null slots for payments with fewer AppliedToTxnRet blocks than children. A request built after the change should serialize to exactly the same qbXML text, including the declaration with no encoding or standalone attribute.